A frame buffer set to N milliseconds lets frames out well before N milliseconds have passed: at ordinary frame rates, buffered video comes out much sooner than configured. Frames should be held for close to the full buffer time, and stay in order.

FrameBuffer sizes its TimeBufferingQueue at bufferSizeMs * AssumedFps / 1000, with a floor of 1. That is exactly the number of frames the buffer time holds at 30 fps, with no headroom. The queue cuts its buffering whenever the frames that fit would last under 85 % of the buffer time. At the assumed rate a queue with no spare slots lands right at that limit. Any faster source or jitter pushes it below, so frames get released early. Raising the floor or adding a fixed margin would not scale with the buffer length. Instead I give the queue twice the frames of the buffer time at AssumedFps, plus one, and record that reason in the constant's comment. A zero-length buffer still gets one slot, and so do very short buffers.

The channel test passes an explicit buffer length to FrameChannel. It should check that every frame reaches the subscriber in order and no earlier than 0.9 × that length after it was set. The old check only required frames to arrive more than 50 ms after being set, which would not catch frames released early.